Each government-service client reports its outcome with its own set of status names. This ЕГРЮЛ/ЕГРИП client says "Ok", "NotFound", "Processing" and "Exception". The neighbouring ЕГР client says "Data", "EmptyResult" and "Acknowledge" for the same outcomes.

Anything consuming results across services has to know every service's dialect. That includes the saved request history, polling logic and UI. I want every service to report the same four outcomes in the same terms:

- accepted for processing
- completed with data
- completed with nothing found
- error

I also want this client's individual-entrepreneur registration details to use the shared model's field names.

The service sets statuses in a few recurring places today. When a SOAP fault arrives without a detail element, the handler copies the fault message into MethodResultDescription and marks the result as Exception. On a successful typed response (ДокументОтветСвИП, ДокументОтветСвЮЛ, ДокументСвИП, ДокументСвЮЛ), the mapped result is marked Ok. Two of the async entry points build an AsyncRequestResult marked Processing. FillMethodResultByErrorCode turns the ФНС processing code into a status and description:
- Item01 and Item53 become NotFound.
- Item51 becomes Processing.
- Items 82 through 88 become Exception.
- Item81 and Item99 throw ApplicationException instead.

The problem is not behaviour inside this file. The status enum is shared, and it is being reduced to one lifecycle vocabulary that the history store and the other services already speak: Created, Accepted, CompletedPositive, CompletedNegative, Error. The other ЕГР client maps EmptyResult to CompletedNegative, Data to CompletedPositive and Acknowledge to Accepted. This client has to follow suit. Otherwise it either fails to compile or keeps a private meaning no consumer understands.

The translation here is mechanical:
- Exception becomes Error.
- Processing becomes Accepted.
- Ok becomes CompletedPositive.
- NotFound becomes CompletedNegative.

I could keep the old names as aliases or add a translation step at the boundary. That would leave two vocabularies alive and let new code pick the wrong one, so renaming every assignment and comparison is cleaner. I keep descriptions, the exceptions for Item81 and Item99, and the control flow exactly as they are. Item52 ("Ответ не готов") is not one of the renamed cases, so I leave it alone.

The one spot needing care is the request-id guard. Two methods call FillMethodResultByErrorCode and then copy ИдЗапросФ into RequestId only when the status equals the "accepted" value. That comparison and the Item51 branch must move to Accepted together. If only one side changes, the code still compiles, but RequestId silently stays unset and callers can never poll.

I also keep Item53 ("Сведения не могут быть предоставлены в электронном виде") as a negative completion rather than an error. It was grouped with Item01 before, and it is a business answer, not a failure of the exchange.

Beyond statuses, the shared IPRegistration model now names its fields differently. The mapping from СвРегИП therefore has to fill RegistrationDate, RegNum and RegistratorName from ДатаРег, РегНом and НаимРО. Other users of those properties, such as views or serializers, probably need the same update and still need a look.

Saved history is serialized to XML with the status inside. Files written with the old names may no longer deserialize. Whether existing data needs migrating is something I should check before treating this as purely a rename.

Tests should pin down the code mapping:
- Item01 and Item53 yield CompletedNegative.
- Item51 yields Accepted.
- Items 82–88 yield Error with the detail text when one is provided.
- Item81 and Item99 still throw.

They should also assert that RequestId is populated exactly when the status is Accepted and left null otherwise. A successful typed response should carry CompletedPositive, and a fault without detail should come back as Error with the fault message.